The Windows.Storage.FileProperties projection is incomplete. The property classes (basic, document, image, music and the last extra-properties class in the namespace) are missing the code that lazily obtains their IStorageItemExtraProperties interface. GeotagHelper's static methods refer to an activation-factory accessor that does not exist. Because of these gaps, the extra-properties members (retrieve properties, save properties) and the geotag helpers cannot work. The goal is for these members to work again on every property type, without adding cost to creating a property object. The same kind of gap is being closed across other Storage namespaces.

Each property class in this namespace forwards its own members through a field-backed object reference. Examples are Size on the basic properties and Title on the document properties. Those members call into the ABI method classes using the class's primary interface reference. The extra-properties members need a second reference, for IStorageItemExtraProperties, and nothing in these classes produces it yet. The backing field `_extraPropertiesObjectReference` is probably declared in another partial part of each class, along with an accessor that falls back to a creation method. I still need to check that. GeotagHelper is similar: SetGeotagAsync already passes `_objRef_Windows_Storage_FileProperties_IGeotagHelperStatics`, but that member is not defined anywhere in this class.

For the instance case, I want a private creation method in each of the five classes. It should run `NativeObjectReference.As` with the GUID of IStorageItemExtraProperties and publish the result with `Interlocked.CompareExchange` against null. It then returns whatever the field holds afterward. That returned value is the winner when two threads race, so every caller ends up with the same reference. I mark the method `NoInlining` so the common path stays small: it is just a field read, and the query-interface work lives out of line. This matches the pattern already used for the stream, folder-picker and data-writer helpers elsewhere in this round.

An alternative would be to query the interface eagerly in the constructor. I reject that because every BasicProperties or MusicProperties instance would then pay for a QueryInterface, even though most callers never touch RetrievePropertiesAsync or SavePropertiesAsync. A plain `??=` for the instance field would also avoid the Interlocked call. But property objects can be shared across threads, and CompareExchange gives a single published reference for little cost.

For GeotagHelper, the statics accessor can use `??=` on `_geotagHelperStaticsObjectReference`. It calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.Storage.FileProperties.GeotagHelper" and `IID_Windows_Storage_FileProperties_IGeotagHelperStatics`. Two threads may each fetch the factory, and one result wins. Both refer to the same factory, which is why the non-atomic form is acceptable here, and it matches the statics accessors in the other namespaces. I need to confirm that the backing field exists under that name and that the IID entry is present in the interface IID table.

There are some edge cases. If the native object does not implement IStorageItemExtraProperties, `As` will throw. That now happens on first use of an extra-properties member, not at construction, and that is the intent. The five creation methods are identical apart from the class they sit in. Sharing them through a base type is not an option, because each class owns its own private field. I use `typeof(IStorageItemExtraProperties).GUID` in the instance helpers, while the statics use the IID table entry. I should confirm that the typeof form resolves to the same IID. The other partial files need to provide matching field names, and I will check each one.

A test should construct or obtain each of the five property types and call RetrievePropertiesAsync and SavePropertiesAsync. It should also call the geotag helper methods. Two calls on the same instance should hit the same underlying reference, so the second call does not trigger another query. Concurrent first calls from several threads should all succeed without throwing, and every caller should receive the same published reference.